When a foe carrying the blade-end mark (as a skill of effect 60 leaves it) is killed, its death draw goes missing. The mark should survive its death without erasing the foe's other flags, so the usual death animation still plays.

In the fighter-clearing routine, some flags are read before btl_chr_clear wipes them and written back afterwards. For sblade_end_flg, the write-back currently assigns app.btl_chr_flg[idx] = 0x02000000. That replaces the whole word, so any bit already set by that point is lost. That probably includes bit 0x20, which the death draw depends on. The comment there even says only that bit remains set, which describes the bug as if it were intended. I think sblade_end_flg is taken from bit 0x02000000 of btl_chr_flg, but I still need to confirm that.

The fix is to OR the mark back in, which adds the bit without clearing others, and to rewrite the comment to match. I'm leaving the mist_flg assignment to btl_chr_flg3 as it is for now, though it deserves its own look. For the test, I'll force the mark onto foe 1 before each attack until its HP reaches 0. Then I'll assert that bit 0x20 is set and that 0x02000000 is still present.